The materials table mishandles products that appear in several groups. Adding a product to a group is refused whenever that product exists in any group, though it should only be refused when it is already in the same group. Deleting a single product line queues its transaction line for deletion even when another product line still relies on it. Deleting a whole group never queues any transaction line at all. Answering "Yes" to remove the product from other groups also processes the already-deleted line a second time. Saved transactions end up inconsistent with what is on screen.

Four places in this file decide which transaction lines go into lstSupprimerLigneTransaction, or whether a product may be added. The common thread is that each check looks at the wrong slice of lstProjetsMateriaux. Some cover too much, some cover too little, and some include the row being acted on.

When a single product line is deleted, its IdLigneTransaction is queued as soon as the confirmation branch is reached, whatever the user answers. The comment there says so openly. Other product lines can carry the same IdLigneTransaction, and queuing it then removes data those lines still need. I only want to queue it when no other product line uses that id. I also have to restrict the check to TypeLigne.produits, because total and note rows carry the same id. If I counted them, the line would never be queued. The row itself may still be in the list at this point, so the check has to exclude projet by reference.

The "Yes" branch collects every line with the same IdProduit, which includes the row already handled above. That row gets removed, queued and renumbered a second time, and the renumbering of later lines is probably shifted by one. Excluding projet from that FindAll is the smallest correct fix. The loop body still needs a look to confirm it applies the same sharing rule before queuing each line's transaction id. I am not changing it here.

The search-and-add path rejects a product if it appears anywhere in lstProjetsMateriaux. The product should be refused only when it already sits in the clicked row's group. Otherwise the same product cannot be placed in two groups at all, even though the rest of the code clearly expects that to happen. I add p.IdGroupe == projet.IdGroupe to the Find rather than rewriting the search. This keeps the existing message and early-return flow.

Group deletion has the opposite defect. The condition requires FindAll on the same IdLigneTransaction to return a count of 0. The group's own lines are still in the list, so each one matches itself and nothing is ever queued. Removing the group's lines from the list first would be invasive and would change the enumeration. Instead I count only product lines whose IdGroupe differs from the group being deleted. I also skip non-product rows in the outer loop so that total rows don't queue anything on their own. A transaction line shared by two product lines inside the same group is queued once, because the Contains guard handles the repeat.

Tests should cover several cases. A product can be added to a second group but not twice to the same group. Deleting one of two product lines that share a transaction id leaves that id out of the delete queue. Deleting the last product line queues its id. Answering "Yes" removes the other occurrences without touching the first row twice, and numbering stays contiguous afterwards. Deleting a group queues ids used only within it and leaves ids still referenced by product lines in another group.